When Android returns a permission result with an empty grantResults array, which can happen if the request is interrupted, the pending camera or microphone permission request never completes and the awaiting code hangs. Such a result should count as a denial so callers always get an answer.

OnRequestPermissionsResult only completes m_getCameraPermissionTask for request code 101, or m_getMicPermissionTask for 102, when grantResults.Length > 0. Android can deliver an empty array when the permission dialog is interrupted or cancelled. In that case neither branch runs, SetResult is never called, and whatever awaits the task waits forever, probably leaving the camera or mic flow stuck.

I could keep the length check and add separate else branches. It is simpler to drop the length guard from both conditions and, inside each branch, treat an empty array as Permission.Denied. Every matching request code then completes its task, with false for an empty array, and the existing log line still reports the outcome. The reading and setting logic stays as it is for non-empty results. A test should call the method with code 101 and with 102, passing an empty grantResults, and check that each task finishes with false. It should also confirm that a single Granted entry still yields true.